The battle test for a ratio-based HP enhancement only checks that it raises total HP and that one attack lands. It never checks that the boost runs out. The wanted test confirms the boost counts down over its turns, then disappears and takes its extra HP with it, so expiry bugs get caught.

Right now the test adds an enhancement with ratio 150 and asserts that Status.totalHp equals the deck's zan HP scaled by 150/100 plus the totsu, sai and geki HP. It then waits for the board to unlock, drags one AttackChain and waits for the first enemy's hp to drop. That proves the boost applies. It says nothing about how long it lasts. I want the test to pin down the lifecycle. First, the enhancement starts with turn equal to 3. Then, for each remaining count from 2 down to 0, I wait until the board is neither locked nor waiting for the next turn call, drag an attack chain, and wait until added.turn reaches that count.

After the last turn, added should be gone from Status.enhancements, and totalHp should be back to the deck's plain totalHp. Keeping the Engine.Errors check is enough. The enemy-HP check can go, since turn progress now shows the attacks landed. The waits use 30 seconds to allow for turn animations.